The track-pathing code has misleading names. GetTrackPathTo returns a tuple whose element names, scores and path, do not describe what callers actually get back, which is joint values and a list of node positions. The signal-clearing code also spells EmptySignalKey differently from BusySignalKey. Names and references should read consistently so the track-network code is easier to follow.

GetTrackPathTo builds a list of BlockPos trackpoints and a list of int scores, then returns them as a tuple labelled (scores, path). From the caller's side those ints behave as joint values and the positions are track nodes, so I am renaming the tuple elements to joints and nodes. Tuple element names only label the elements, so the runtime shape (List<int>, List<BlockPos>?) stays as it is. Any caller that reads .scores or .path will break, though, and I still need to search the project for those uses. Positional deconstruction is unaffected.

In ClearNetwork, and in the routine that walks neighbouring trackparts, EmptySignalKey is qualified as ITrackNode.EmptySignalKey while BusySignalKey right next to it is not. I am dropping the qualification so both keys are referenced the same way. This only compiles if EmptySignalKey resolves unqualified in this class, so I should confirm it does and that it is the same key. A test should check that clearing the network still sets the empty signal true and the busy signal false on every connected node.